The floor plan control in RentaNia can fail in three situations. It can throw when a new image source is set before a view model is attached. It can stay stuck ignoring taps when opening a marker's details fails. And a long press runs its handler on a background timer thread instead of the UI thread. All three should be handled so the control stays usable and responsive.

In the source-change path, the control calls RotateTo(ViewModel.Rotation) before InitTiles, and this runs with no null check. If the source is assigned before the binding context supplies a view model, that line dereferences null. I'll guard only the rotation and still call InitTiles, so tiles load with the default orientation. The tap handler already checks ViewModel for null. It sets isClicked to true, awaits NavigateToItemDetails, and then clears the flag. If navigation throws, the flag is never cleared, so later taps are probably ignored. Wrapping the await in try/finally resets the flag on every path. Markers with Id 0 still count as handled.

TimerOnElapsed is an async void handler on System.Timers.Timer. That timer raises Elapsed on a pool thread, so OnLongPress, which likely touches UI and the view model, runs off the UI thread. I keep the timer.Stop() call where it is so each long press fires once. After that I marshal OnLongPress to the main thread with Device.BeginInvokeOnMainThread, and the handler no longer needs to be async. I could switch to a Device timer instead, but the stop-once comment and the existing timer wiring make marshalling the smaller change. Tests should cover three things: setting a source with no view model loads tiles without throwing, a navigation failure still leaves taps working afterwards, and the long press runs on the main thread exactly once.